Opening a mono recording in the effect rack breaks processing. Rendering the rack onto the clip treats every two consecutive mono samples as a left/right pair, which garbles the sound. With an odd sample count it also runs past the end of the buffer. Mono clips should come out processed correctly, at their original length and without errors.

Separately, adding, removing or clearing modules while audio plays can change the module list while the audio callback is walking it. That can cause glitches or exceptions. Editing the rack during playback should be reliable.

ApplyEffectsToClip copies the source clip into a float buffer of samples × channels. It then steps through it two at a time, calling NextSample on buffer[i] and buffer[i+1] and applying m_volumeLeft and m_volumeRight. That is only correct for stereo. For a mono clip, neighbouring samples are fed through as if they were left and right. With an odd sample count, such as 44101, the final buffer[i+1] is out of range. I want the loop to step by c.channels. Each frame's right value goes into a local variable taken from buffer[i + c.channels - 1], which for mono is the same sample as the left. NextSample gets the left sample by reference and that local as the right. The left result is written back as before. The right result is written to buffer[i+1] only when there is more than one channel, so a mono frame keeps the processed left. This lets the same effect chain run unchanged, instead of needing a separate mono code path in every module.

The threading problem is that OnAudioFilterRead runs on the audio thread, while AddModule, RemoveModule, AddEmptyModule and ClearRack mutate the modules list on the main thread. The ready flag only partly helps. The audio callback can pass the ready check and then have the list change under it mid-loop. ClearRack never touched ready at all. I'll take lock(this) around each mutation and around the whole processing loop in OnAudioFilterRead, and have ClearRack drop ready before destroying and clearing, then set it back. A lock is cheap here. Snapshotting the list on each audio callback would allocate on the audio thread. On the main thread the lock is held only for the list operation itself, so the main thread doesn't block the audio thread for long. Inside ClearRack the Destroy calls run before the clear. Unity probably defers actual destruction until the end of the frame, but that is worth a look.

The exporter needs matching work, and other files change with this one. The wav writer widens a mono clip into duplicated stereo before calling ApplyEffectsToBuffer, because its header declares stereo output. It also closes the progress dialog when loading or opening the output file fails. The delay's read-index wraparound was off by one, adding bufferSize-1 instead of bufferSize, and gets corrected too.

A test should write a 44101-sample mono wav, open it, and check two things. ApplyEffectsToClip must return a clip with 44101 samples. The exported file must be 44 + 44101 × 4 bytes, and no exceptions may be logged. Lock contention itself is hard to pin down deterministically, so the tests probably only cover that behaviour indirectly.